The local variable holding the laptop bundle's location is called `assetDir`, but it holds the full path to the bundle file, not a directory. That misleads anyone reading the loading code. The name should say what the value is, with loading behaviour left exactly as it is.

The code joins the directory of the executing assembly with "laptopbundle" and hands the result to AssetBundle.LoadFromFile. The value is the path of the bundle file itself, yet it is called `assetDir`. Someone reading it could reasonably try to join another segment onto it or assume a folder is expected. The comment above it already says the bundle file must sit next to this DLL. Renaming the variable to `assetBundlePath` makes the name match both that comment and the value's real use, and it mirrors the `assetBundle` variable that follows.

The value is used in only one place, the LoadFromFile call, so that is the only other spot to update. This is a pure rename. The path, the missing-file behaviour (assetBundle comes back null and the following LoadAsset call would then fail) and the asset lookup all stay the same. No test is needed beyond confirming that the build succeeds and the bundle still loads from beside the DLL.